While the game is paused, a player's ship still answers its own keys. Space still fires, and R still ejects a pilot, even though pause is meant to silence every input except the menu. And once a ship has been left for the lobby, its old fire key can still reach a ship that no longer exists and cause errors. Pausing should truly freeze ship and pilot controls, and resuming should bring them back.

PauseMenu currently disables every action map on each PlayerInput except "Menu". Ships and pilots, though, don't read input through that PlayerInput's asset. MovementLogic, WeaponsLogic and PilotControlLogic each hold their own playerControls instance, so disabling the PlayerInput maps leaves those instances live. That is why Space and R still act while paused. One of these scripts has empty OnEnable and OnDisable bodies, another has neither method, and the third has only an OnDisable that leaves its controls on. So even disabling a script wouldn't stop its controls. I'll give all three an OnEnable that enables playerControls and an OnDisable that disables it, using null-conditional calls because the controls may not exist yet when OnEnable first runs. Then PauseMenu can toggle those three script types on the player object, on pause and on resume. I'm choosing this over having each script check Time.timeScale or PauseMenu state, because it keeps the scripts unaware of pause. WeaponsLogic's OnDisable already stops live firing, so that cleanup comes along for free.

One edge case is a ship the player has left. Its PlayerInput is disabled, and resume must not re-enable its scripts, so I only toggle when player.enabled is true. The test will press Space and R while paused and assert that no Ammunation or PilotControlLogic appears. After resuming it will check that Space spawns Ammunation again. After quitting to the lobby, pressing R must raise no exceptions in EngineHost.